The protobuf serializer code for our proto and disk_data types is full of casts that do nothing. Reader results such as ReadInt32 and ReadBoolean are wrapped in a cast to System.Int32 or System.Boolean. Writer locals are cast from fields that already have that type. This clutters thousands of near-identical lines, hides the parts that matter (the Specified flags, the null checks), and sets off redundant-cast warnings. I want these files cleaned so every assignment reads plainly. The wire format, presence tracking and round-trip behaviour must stay exactly as they are now.

In this file, each case in the read loops does the same thing. It reads a field header, creates the instance through ProtoReader.NoteObject if it is still null, and assigns the decoded value to the field with a cast. For example, instance.key gets the result of ReadInt32 cast to global::System.Int32, and instance.has_buy gets the result of ReadBoolean cast to global::System.Boolean. Then it sets the matching Specified flag to true. ReadInt32 already returns Int32 and ReadBoolean already returns Boolean, so every one of these casts is an identity conversion. They change nothing at runtime. They only make each line longer and draw analyzer warnings.

The casts are probably there because whoever produced this code applied one template to every field without checking whether the value was already the right type. Other files show the same pattern. GuildMemberInfo locals like playerGuid and level are cast back to the type they were declared as. In the repeated-field loops, __value is cast from item. The disk_data writers cast a.guild_apply_red_dot to bool and a.save_data to string. So the cleanup has to cover the whole serializer set, not just MissionAcceptedInfo, MoneyBuyInfo, MonthCardInfo, MotionNodeParameter and MSG_CC_SyncActiveSwitch here.

I considered two alternatives. One is to suppress the warning with a pragma or an analyzer setting. That leaves the clutter in place, and the clutter is the real complaint. The other is a more ambitious rewrite, such as collapsing the repeated NoteObject-then-assign blocks into helpers. That would touch control flow, and I would have to prove that lazy instance creation and merge behaviour are unchanged for every message type. Removing only the identity casts is the smallest edit I can check by eye, and I don't need to reason about semantics.

The risk is a cast that is not actually an identity conversion. If a field were declared long, uint, or an enum, while the reader returned Int32, the cast would be doing real work. Dropping it could then fail to compile, or bind to a different overload. So before I remove each cast, I confirm that the field type or local type matches the reader's return type exactly. For the repeated lists, I check that the element type of __list is really UInt64 or Int32, so that var __value still infers the type WriteUInt64 or WriteInt32 expects. I leave all surrounding logic alone. The Specified flags are still set unconditionally after each read, including when a received 0 is recorded as present. Strings are still only assigned when not null. Writers still skip a null string even when it is flagged as specified. And a.receipt_id stays an int written through WriteInt32, with the same varint cost for negative values. The comments describing those behaviours stay attached to their lines.

I also want to check the parts of this file that are not identity casts, such as the float_value and v3_value sub-message paths in MotionNodeParameter. I should make sure I only edit lines where the types truly match, and not apply the pattern blindly to something like a float read.

For verification, compiling cleanly is the first gate. The second is a round-trip test on a few representative messages: MonthCardInfo with both booleans set and unset, MotionNodeParameter with int_value set to 0, and the disk_data types with a null string marked as specified. The test should confirm that the serialized bytes are identical before and after the cleanup, and that every Specified flag survives a read followed by a write.